When an update upload to a device fails, the error is probably logged twice: once by the network file sender and again by the update loop, with slightly different wording. The log should carry one clear entry per failed device update, so failures are easier to read and count.

Right now the update loop sets the part's status to aktualizuje, then wraps `new Network.SendFile(czesc.Plik.Plik).Data(urz.AdresIp)` in a try/catch. The catch logs an error naming the device IP, the file and the exception message, and `wyslano` stays false. As I understand `SendFile`, it already catches connection failures, logs them itself and returns false. If so, the outer catch mostly duplicates that logging, and the extra `wyslano` variable only carries the result into the `if`. I intend to drop the wrapper, test the return value directly, and leave a short comment saying where the errors get logged.

The risk is any exception that `SendFile` does not handle, for example a missing local file or a bad address format. Without the wrapper, such an exception would leave the loop instead of being treated as a failed send. Before I do this I have to read `SendFile.Data` and make sure it really catches everything it can throw. I also have to check what the caller does with an exception at this level.

The success branch stays as it is: an info log and the zaktualizowany status. The false path probably still sets an error status further down, and I need to confirm that too. A test should make the send fail by connection and check three things: exactly one error entry is logged, no exception escapes, and the part does not end up as zaktualizowany.